The union collection loses track of duplicates. When a source holds the same item more than once, only one copy is recorded for that source. After one copy is removed, or when the source is reset, the union's view no longer matches what the source actually contains.

A reset coming from a source that has never had an item added is also ignored. Its contents never show up in the union.

The union should mirror every source exactly, duplicates included. A reset should always bring the union into line with the source, whether or not anything was recorded for it before.

Right now sourceItems maps each source collection, by reference, to a HashSet<TItem> of the items it has contributed. AddItem adds the item to that set, creating the set if needed, and always appends the item to targetCollection. So two equal items from one source give two entries in the target but only one in the set. RemoveItem then takes the item out of the set while an equal copy is still in the source, and ResetCollection, which walks the set, no longer matches the target. The bookkeeping has to count occurrences, so I will switch the per-source store to List<TItem>. List.Remove drops only the first equal element, which is what a single removal should do. Add keeps every copy.

ResetCollection also starts with TryGetValue, so a source with no entry yet is skipped entirely. A source that was empty when registered, or that raises Reset before any Add, never gets its items into the union. That case gets handled by creating an empty list entry first. The existing TryGetValue branch then always runs, and the rest of the method needs no special case for first-time sources. I will update the summary comment, since the method no longer acts only on sources that already have an entry. Items still go back at the end of the target rather than at their old positions. I still need to check that the code after the loop really repopulates the list from the source, and doesn't just iterate the old, now empty, list.

A list makes Remove linear instead of roughly constant time. That is acceptable for the sizes this class probably sees. Tests should cover three cases. First, a source holding the same item twice: remove one copy and check the union still shows the other, then reset and check the counts match. Second, reset a source that never had an Add, and check its items appear. Third, reset a normal source and check nothing is duplicated.